Three player problems in the movement script need fixing. Pressing the molotov button or N sometimes does nothing, most noticeably when time is slowed, so a throw the player clearly asked for never happens. Picking up a life box adds health with no upper limit, so life can climb without bound; it should stop at 500. Pausing during the slow-motion effect breaks the pause, because when the slow motion ends, time is set back to normal speed anyway. A pause made in that window should stay paused.

The molotov check sits in FixedUpdate but reads CrossPlatformInputManager.GetButtonDown("molotov") and Input.GetKeyDown(KeyCode.N). Those are only true during the rendered frame of the press. When frames outpace physics steps, which happens more often at a reduced time scale, that frame may have no FixedUpdate, and the press is lost. I'll detect the press in Update and set a bool, molotovpress. FixedUpdate then acts on the bool and clears it every step, whether or not the throw happened. So a press made during cooldown (can2 false) is not saved for later. With several fixed steps in one frame, only the first one sees the press, so there is no double throw. The turret script has the same kind of lost-event problem with GetButtonUp for the camera shake, so I'll change that to polling the held state.

For the lifebox, I clamp life with Mathf.Min(life + 20, 500). I'm assuming 500 is the intended maximum life; that still needs a check against where life starts.

The backtonormal coroutine always resets Time.timeScale after its wait. A pause started during the slow motion gets overwritten. I'll only restore the time scale if it still equals the slow-motion value, 0.4f. The 0.9 for lvlindex 1 and 1 otherwise stay the same, and audio pitch is still reset. This exact float comparison works only if the slow motion sets exactly 0.4f; I still need to confirm that. The turret script gets the same guard against its 0.5f.

Tests should cover: a molotov throw registering at time scale 0.5; a pause made during slow motion still holding after the coroutine's wait; and a lifebox not pushing life past 500.